On the analyze form, starting an export shows the busy spinner, but the spinner goes away early if the layout refreshes mid-export (for example, on a rotation). The user then sees no sign that the export is still running. The spinner should stay up until the export finishes.

Today the layout update method calls DXSpinner.Instance.Stop() unconditionally after refreshing the header and grids. Its comment claims this stops the spinner the export started, but the intent is to stop the one Shell.ShowAnalyzeForm starts while the form is being laid out. OnExport starts its own spinner and only expects OnDone to stop it. Any layout update during an async export therefore kills the spinner too soon.

I'll keep a simple exporting field on the form. It is set at the top of OnExport and cleared in OnDone, which also resets the toolbar and stops the spinner. The layout update skips its Stop() while the field is set. I considered reference-counting the spinner, but the spinner itself may not support that, and a local flag is contained. One thing still needs a look: whether every export exit path, including failure or cancel, reaches OnDone. If any path skips it, the field stays stuck and the layout-time stop is skipped until a later export reaches OnDone. A test should trigger a layout update mid-export and check that the spinner is still running, then check that it stops after OnDone.